In the editor, when a calculation or a search refreshes the rubrique grid for the sous-groupe already on screen, the grid is rebuilt from scratch. The focused row and the open cell editor are then lost. After editing a salarié's name, the next row should still have the focus once the background calculation finishes. Searching from an open editor to another sous-groupe, then pressing F3, should land on the right rubrique. The tests should cover both cases.

The grid-filling helper builds a fresh list of BindableRubrique rows from the sous-groupe's structure every time. It then assigns view and DataSource again. When the grid already shows the same sous-groupe, this swap of DataSource makes the grid reset: the focused row handle moves and any active editor closes. That is why, after Edit on DUPONT's name and the calculation that follows, focus would not stay on the next row. I want to keep the existing list object when its first row's Rubrique.Parent is the same sous-groupe. I would clear it, refill it with the new rows, and hand that same instance back, so the grid sees an updated list rather than a new one. An empty or null list falls through to the old path. A different sous-groupe still gets a fresh list, so a search that jumps elsewhere behaves as before. Whether reassigning MainView still disturbs focus needs a look.

The tests need to wait for the calculation to finish: the file is no longer dirty and the form's cleanupRunning is false. Only then should they assert that FocusedRowHandle is 3. For the search, I give DUPONT's contract a S21.G00.40.007 value and search "contrat" from the open MARTIN editor, expecting row 0. Then F3 must select the contract node and focus that rubrique.